The aiming code in PlayerExtenser wraps every read of InputSwitcher.GetPointerPosition(1) in an explicit Vector3 cast. This happens when it stores touchCurrent, touchDown, pos and releasePos, in both the drag-to-aim path and the slow-motion aim path. The casts add nothing: the value already converts to a Vector3. They only clutter the input handling and may trigger redundant-cast warnings. Please tidy these reads so the pointer positions are assigned directly. Aiming, the 1000 ms long-press auto-release and release behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Today each place that samples the secondary pointer does the same thing: it calls InputSwitcher.GetPointerPosition(1), casts the result to Vector3, and stores it in one of touchCurrent, touchDown, pos or releasePos. There are two copies of this. The first is the plain drag path, where pos and touchDown later go through Camera.mainCamera.ScreenToWorldPoint to build the aim. The second is the slow-motion path, which sets Time.timeScale to 0.2f when the pointer goes down and auto-releases once the press passes 1000 ms. In both, the cast sits on a value that is probably already a Vector3. If it is a Vector2 instead, Unity's implicit Vector2-to-Vector3 conversion applies on assignment anyway. Either way, the explicit cast is noise.

My plan is simply to drop the casts and assign the call result directly. I considered moving the repeated GetPointerPosition(1) calls into a local read once per frame, since the code calls it several times in a row. That would change structure and could subtly change which frame's value lands in which field, which is more than this cleanup should touch. Keeping the calls where they are keeps the diff mechanical.

The main edge case is whether dropping the cast could change the value. If GetPointerPosition returns Vector3, nothing changes at all. If it returns Vector2, the implicit and explicit forms go through the same conversion, setting z to 0, so ScreenToWorldPoint still receives the same input. I will confirm the declared return type before committing, so I am not relying on a guess. Conditions such as touchBegined, isLongPress and the timeScale handling are not touched.

The same kind of cleanup fits LevelGenerator. There, the (float) cast around LevelLoader.Instance.GetLevelPackProgress for the survival pack inside Mathf.Max can go. That needs a check that the call already yields a float, or something that converts to one without changing how Mathf.Max(0f, ...) resolves. No new tests should be needed. A check that the project compiles without new warnings, plus a quick aim-and-release in both input paths, should show that touchDown, pos and releasePos resolve to the same world points as before.